A castle component stored in the database fails if it has only an id and a type and no service attribute. Castle accepts that form, and it means the component serves its own type. Such a row should load into the merged "castle" section just as rows that name a service do. Database configuration should accept the same component form that file configuration does.

When the database source reads a castle row, it takes the first component node and calls Type.GetType on the service attribute's InnerText. It skips the row when that type cannot be resolved. If the attribute is missing, the indexer returns null and the read throws a NullReferenceException before any check runs. How far that failure spreads depends on whatever catches it, which still needs a look. The row itself clearly never arrives. I could skip the service check whenever the attribute is absent. I prefer to fall back to the type attribute, because that is what Castle does, and it keeps the "skip what does not resolve in this process" rule. The type attribute is resolved again right after this check, so a missing type is still dropped. Only the first component of a row is checked, and that does not change.

For the test, I extend the existing database test rather than write a new one. I insert an active row holding a component with id "plain" and type LoudGreeter but no service. Then I assert that "plain" appears in the castle section. The existing assertions stay in place: "off" and "gone" are still left out, and IGreeter still resolves to "Hello Ann". That shows the extra LoudGreeter component disturbs nothing.